In the menu method that shows the levels and fills in the current mode title from `_chosenAim`, a local variable is called `name`. That is easy to confuse with the object's own `name` and may trigger a shadowing warning. Give it a clear, unambiguous name without changing what the menu displays.

Right now the method declares a local string called `name`. It sets it to the upper-cased label for `AimType.IronSight`, `AimType.Marksman` or `AimType.Sniper`, and assigns it to `_currentModeName.text`. This class is probably a Unity component, which already has an inherited `name` member, so the local hides it. That makes the code harder to read and may draw a compiler or IDE warning. Renaming it to `modeName` matches the `_currentModeName` field and says what the string holds. Writing `this.name` elsewhere or suppressing the warning would leave the confusion in place.

The rename covers the declaration, the three case branches and the final assignment. Every use is local to this method, so nothing else needs to change. Behaviour is unchanged: the same uppercase strings are produced. An aim type not covered by the switch still leaves an empty string. A test would check that each aim type still shows the same label.